The routine that trims a directory down to a size limit by deleting its oldest files stops too early when a file cannot be deleted, for example because it is locked. The failed file still occupies disk space, yet the routine acts as if it were gone, so the directory can stay over its limit. Files that cannot be deleted should still count toward the directory's size, so that trimming continues with the next oldest files.

Right now the method lists the files ordered by age, takes the oldest one off the front of `files`, and calls `TryDelete`. The size check sums `Length` over the remaining entries in `files`. `TryDelete` swallows the exception and only logs a silent error, and the file has already been removed from the list. So a failed delete lowers the computed total just as a real delete does. The loop, which probably compares `GetTotalSizeInBytes()` to the limit, can then end while the undeletable file still keeps the directory over budget.

I will make `TryDelete` return whether the delete worked. I will keep a running `undeletableBytes` counter, add the file's length to it on failure, and include it in `GetTotalSizeInBytes()`. I will not put the file back into the list, because that would pick it again as the oldest and retry it forever. If nothing can be deleted, the total stays above the limit, so the loop condition probably needs to check that the list is empty before it indexes `files[0]`. A test should lock one of the oldest files and check that newer files are then deleted until the real total is under the limit, and that the locked file is left in place.